Two spots in the character controller code assign values that are never used. The rotation value gets a throwaway starting value before it is computed, and the jump object is set to null right after its type name is read. I'd like both tidied up without changing how rotation or jumping behave.

In the camera-follow rotation, `newRotation` is set to `Quaternion.identity` and then overwritten on the next statement by a quaternion built from the character's x and z and the camera's y and w. The identity value is never read, so I can declare and build the quaternion in one statement. The comment about the deltaTime * 28 factor still describes the Slerp, and the Slerp call stays exactly as it is. There is no behaviour change, so no new test is needed. If anything, the existing behaviour of the character turning toward the camera's yaw is what should be checked.

In the jump handling, `jumpObject` is nulled immediately after `System.Enum.GetName` reads its `JumpType`. After that, the code works from the `jump` string and `hit.transform`. The null assignment is probably a dead store on a local or parameter, but before I drop it I still need to confirm that `jumpObject` is not a field that other code expects to be cleared, and that nothing later in the method reads it.